In the high score model, the local variable that holds the deserialized car JSON from a fetched server score has a vague name, `data2`. It should have a name that says what it holds, so the high score parsing is easier to read and maintain. Behaviour must not change.

When a fetched score beats the stored one, this branch in HighScoreModel stores the score and saves `pd["data"]` as `LastKnownCarJson`. It then deserializes that JSON with MiniJSON into a dictionary named `data2` and reads `PlayerID` from it into `LastKnownPlayerID`. The name `data2` says only that it is a second "data" next to `pd["data"]`. It gives no hint that the dictionary is the parsed car payload, so a reader has to trace back to see why `PlayerID` lives there.

I'm renaming it to `carData`, which matches `LastKnownCarJson`, and updating its one use. The deserialize call, the `as` cast and the `ConvertObjectToString` call stay the same, so behaviour is identical, including the existing null-cast and missing-key cases. I'm not adding any guards for those, because that would mix a behaviour change into a pure rename. Since the variable is local to this block, nothing else needs to change, and no new test is needed beyond existing coverage of the highscore fetch.